When a light status update fails, the thread keeps the previous answer, so the caller cannot tell the failure from a success. Also, if lamp activation fails, later messages skip initialisation and never retry. Failures should be reported and activation retried.

At present the background handler reads the status character from the part after the first '|' in the message. Malformed input, such as a message with no '|' or nothing after it, throws. The catch only logs, so answerThread keeps whatever the last message set, and the caller gets a stale answer. I'll set answerThread to "ERROR" in the catch so every failed update gives a clear reply, and I'll update the comment above the parse to match. Whatever reads answerThread probably needs checking to make sure it handles "ERROR".

In the initialisation path, when lumiere.LightSet is false the code logs and returns true but leaves lumiere assigned. Since the lamp is only created when lumiere is absent, every later message skips initialisation and works with a dead lamp. I'll set lumiere to null there so the next message tries again. I'm keeping the return value as it is. Tests should cover two things: a message without '|' gives "ERROR", and a failed activation followed by a new message triggers initialisation again.